When the sensor closes the TCP connection, or the connection breaks, the toolbox view does not notice. The read loop keeps spinning, Stop stays enabled and Start stays disabled, so the user has to stop by hand before reconnecting. A connect that the sensor refuses can also throw instead of simply failing. The view should detect a lost connection, stop by itself, and let the user start again. A refused connect should just report failure.

Right now the read loop calls clientStream.Read inside a try with an empty catch. That is deliberate: the 100 ms ReceiveTimeout makes a blocked Read throw often, and swallowing that lets the loop recheck _readTcp so Stop works. The blanket catch also hides real failures, though. A reset connection throws the same way and is ignored. A graceful close makes Read return 0, and recSz never grows, so the loop spins forever. In Connect, EndConnect can throw a SocketException when the connect is refused after the wait succeeds, and nothing handles it.

I'll tell the two cases apart by the exception. An IOException whose inner SocketException has the code TimedOut, or WouldBlock under Mono, is the normal timeout and stays swallowed. Any other IOException, and a Read that returns 0, means the connection is gone. In that case I clear _readTcp and _processStates so the loops end. Then I BeginInvoke omniButton_Stopp_Click, so the existing stop path runs on the UI thread and puts the buttons back, rather than copying that logic. I keep the final empty catch for anything else, so behaviour does not change more than it needs to. A refused EndConnect closes the client and returns false.

The test should drive a fake sensor that sends data and then closes. It should pump messages until Start becomes enabled, within a bound, and check that Stop is disabled. That proves the view stops on its own and can be started again.